The backing fields of ViewModel_FeatureAndOperation and its related view models are declared in several places at once: in its Fields region, next to properties in another partial file, and in a shared base. Some of these declarations repeat one another and disagree on their starting values, for example _IndexInMarkedItems. The result is confusing, and a field can end up with the wrong initial state. Each field should be declared once, with one clear default, and the class should refer to its base type by the short name.

Right now the Fields region of ViewModel_FeatureAndOperation declares a set of fields: _IndexInMarkedItems and _IndexInSelectedItems (both Integer.MaxValue), _VM, _VM_CSVFeatureList, _MappenCase (NOT_MAPPED), _IPEUidMappen (a new ClsIPEMappenItem), _UpdateCase (ProcessINSFile.ENUM_UPDATE_CASE.Unknown), _CmdsWithRefIDToUpdateList, _Expand (False), _Localize and _RMeas ("RMeas NONE"), with _VM_FeaturesToMap declared just after the region ends. The other partial file of the same class has its own "Dim _IndexInMarkedItems As Integer?" with no initializer beside the property. Two declarations in one partial class cannot both stand. Other view models also declare backing fields scattered beside their properties. I want one declaration per field. The places they move to still need a look.

I am removing these declarations, not renaming one copy, because the properties that read them (VM, IPEUidMappen, UpdateCase, Expand and the others) should keep using the same names. I am also shortening the Inherits clause to ViewModelBase_Feature. That has to resolve to the same type, so the namespace imports need checking.

The starting values are the main risk. The base-like file sets _UpdateCase to ENUM_UPDATE_CASE.UNDEFINED, while this class uses ProcessINSFile.ENUM_UPDATE_CASE.Unknown. That may be a different enum or a different member, so the single surviving declaration needs a deliberate choice. _IndexInMarkedItems must not quietly become Nothing where code expects Integer.MaxValue. _IPEUidMappen and _VM_FeaturesToMap must still be created up front, or reads of them can fail on Nothing. The same class also drops CSVFilename and the IMappenItem and Interface_AlignmentStatus implementations, so callers of those members need checking. A test should build a fresh ViewModel_FeatureAndOperation and check the defaults: index values, MappenCase, UpdateCase, Expand, RMeas, and that IPEUidMappen and VM_FeaturesToMap are not Nothing.